The data module's Add and Open methods for assemblies, components and supplements are changing. They should hand back a fresh context instead of taking one in and changing it. The assembly grid control still passes its primary and temp contexts as though they were read and modified in place, so it no longer matches those methods. Every caller in this control that replaces an equipment, labor or material assembly, or looks up a component or supplement, needs to use the new form. Stale, unused imports in the file should be cleared out as well.

Right now, when a row is edited, this control deletes the current header or item assembly record for the equipment, labor or material type. It then calls ClosePrimary and re-adds the record through AddHdrAct*Asm or AddItmAct*Asm, passing _ctxt._primary by ref. For display it opens a component or supplement record into _ctxt._temp with OpenCmp* or OpenSpt*, also by ref. It reads the context and closes the temp again. The comment above the first add already says why ClosePrimary comes first: the add reopens the context through its argument. So these methods never needed the incoming value, only a slot to write into.

The need comes from the data module. These Add and Open methods are moving to declare the context as an output parameter, so a call passing it by ref will not compile. The same switch is happening in the sibling controls. The calls to AddHdrActEquAsm, AddItmActEquAsm, OpenCmpEqu and OpenSptEqu there all move to out. I'll still check the final declarations in the data module to be sure every overload this file uses really takes out. OpenNext stays ref in the other controls. It advances an existing cursor, so it genuinely reads the incoming context, and I should not touch any OpenNext-style call here.

There are other options. I could keep ref by adding ref overloads in the data module, but that keeps a contract that falsely suggests the callee reads the old context. I could also have the methods return the context, but their return value is already the error result that lands in _lastRes. Passing out is the smallest change and matches the existing pattern. A field like _ctxt._primary can be an out argument exactly as it was a ref argument, so nothing about _ctxt has to change.

The edge case I care about is what the context holds after a failed add or open. With out, the callee must assign on every path, so the previous value is always replaced. Before, a failing call could in principle leave the old handle in place. Because ClosePrimary runs before every add and CloseTemp runs right after every open here, the value being replaced is already released. So I don't expect a leak or a double close from the overwrite. The failure-path assignment is something to confirm in the data module, not something to assume. The heading and item branches, and the component and supplement branches for all three types, follow the same shape, so each call site gets the same treatment.

While I'm in the file, three imports look unused: DevExpress.XtraEditors.DXErrorProvider, Ixrerio.UI.ProjPL and DevExpress.XtraGrid.Views.Layout. I'll drop them, then rebuild to make sure no type in this control actually resolved through one of them. Removing Ixrerio.UI.ProjPL could also change how an ambiguous name resolves, so the build is the real check there.

A test should pin down that replacing an assembly row, for a heading and for an item, in each of equipment, labor and material, leaves _ctxt._primary on the newly added record. It should also check that the component description shown afterwards comes from the component lookup, and that a row with a supplement still shows that supplement's description and rate. It should also cover a row whose delete fails. There the add is skipped and the primary context should be left as it was, since that branch never calls the add at all.